The state-graph annotations are spread across many overlapping attributes: StateSnapshot, StateGraphNode, GraphNode, StateGraphType, StateGraphScalar and the rest, plus StateRestoreOrder. Anyone marking a type has to know which one applies. I want one consistent vocabulary across the codebase. Types the generator touches, such as the intro baby actor definition, must be set up so it can extend them.

IntroBabyActorDefinition is a readonly record struct whose primary-constructor properties carry StateRestoreOrder(0), (1) and (2) for Animation, Position and Colouring. IntroBabyActorDefinitions is a plain static class. Elsewhere the same restore-order idea is spelled StateRestoreOrder next to StateGraphNode, GraphNode and StateSnapshot markers. The naming no longer lines up, and the generator probably has to recognise every variant. I am folding these into StateGraph and StateGraphRestoreOrder. I am not adding yet another per-kind attribute, because one name that takes optional arguments covers nodes, members and composites.

Here I rename the three property attributes and keep their indices 0, 1 and 2, so the restore order does not change. I also mark both the record struct and the definitions class partial, which probably lets generated members be emitted into them. The other annotated types need the same treatment. A test should confirm that a restored IntroBabyActorDefinition still rebuilds in Animation, Position, Colouring order and round-trips equal.